In saveTerrainData, the local variable holding the inventory component is named distWarrior, which is misleading. It is an inventoryManager fetched from "GUI/Inventory". Rename it so the code reads clearly. Behaviour must stay exactly the same.

Right now saveTerrainData looks up "GUI/Inventory", casts its inventoryManager component, and stores it in a local called distWarrior. That name has nothing to do with the object. Someone reading the method could easily think it refers to a character or a separate distance tracker. The only use of the local is the getDistanceTraveled call on the next line. From there the distanceTraveled value is sent to the achievementManager's updateDistanceLeaderboard.

I'm renaming the local to inventory, which matches its type and the GameObject path, and updating that one call. This is purely a naming change. It does not touch the GameObject.Find lookup, the null check on achieveObj, or the SendMessage call. The variable is method-local, so nothing outside this method needs to change. No new test is needed. At most, saving should still report the same distance to the leaderboard as before.